In the sprint motion code, several local variables are named in ways that mislead the reader. The camera's distance from the origin is called `dir`, as if it were a direction. The world-space corners of a line's glyph bounds are called `oldMin`/`oldMax`, though they are the current line's. The scaled text extent is called `fontSize`, and the glyph's world-space minimum corner is called `diff`. Rename these so each name says what the value holds, and keep behaviour exactly the same. Later edits to the camera setup and placement logic should not have to decode them first.

This is purely a readability pass, so every value and expression stays as it is and only the local names change. In the camera setup, `dir` holds 4 / tan(half the field of view) / 2. The comment above it describes this as the distance at which a 4-unit-tall view fills the vertical field. It is then negated into the camera's local z. It is a scalar distance, not a direction, so `distance` fits.

Where the background target is set, `oldMin` and `oldMax` are the line's GlyphBounds corners transformed to world space and fed into `_lastBounds.SetMinMax`. The "old" prefix probably comes from thinking of `_lastBounds` as the previous line's box. But the comment says that assignment happens only after FindNextPosition, because the checkers read `_lastBounds` as the previous line's box. So the values belong to the current line, and `glyphMin`/`glyphMax` describes them without implying staleness.

In the placement search, `fontSize` is GlyphBounds.size scaled per axis by the text's localScale and passed to each checker along with the 1.0 margin. It is the size of the whole text block, not a font size, so I'll call it `textSize`. Inside the loop, `diff` is the world-space minimum glyph corner. The actual difference is `bounds.min - diff`, computed in the return expression, so the name sits on the wrong quantity. Calling it `glyphMin` matches the name used for the same kind of value in the background code, so the two spots read consistently. That reuse is fine because the two are locals in separate methods.

All of these are locals with no uses elsewhere, so nothing outside these methods needs updating. A quick check that no other line in each scope still refers to the old names is enough. No test needs to change, since the returned position, camera placement and `_lastBounds` values are identical. If there is any coverage of FindNextPosition, it should keep passing unchanged.